The node metadata attribute class does not follow .NET naming: its name lacks the Attribute suffix, so it is inconsistent with other attributes and with analyzer expectations. Node authors also want to declare category, description and event listening without spelling out an output slot count when the node has the usual single output.

Right now NodeData derives from Attribute and has constructors for no arguments, a category only, category/description/listenToEvent/outputSlotCount, and category/description/isGroup/isPortal. I'm renaming the class and every constructor to NodeDataAttribute. C# lets attribute usages drop the suffix, so existing [NodeData(...)] annotations on node classes should keep compiling without edits. Any code that names the type directly, such as reflection calls like GetCustomAttribute<NodeData> or typeof(NodeData) in editor or lookup code, has to be updated across the project, and that still needs a search.

I'm also adding a three-argument constructor (category, description, listenToEvent) that chains to the four-argument one with an output slot count of 1, so the field logic lives in one place. I'm not making outputSlotCount an optional parameter, because (string, string, bool, int) and (string, string, bool, bool) are already close overloads and an optional last parameter would make resolution harder to follow. With three arguments no other overload matches, since nothing else takes exactly three. A test should check that the three-argument form yields outputSlotCount 1, the given listenToEvent, and isGroup and isPortal false, and that reflection lookups find the renamed type.